The resources page spells out the full namespace of `ActionMessage` both where it subscribes to the actions notification bus and in its `OnActionCompleted` handler. This clutters the code and reads unlike the rest of the tidy-up. Both places should use the short type name, with no change in behaviour.

The listener setup registers two handlers with a safe thread: `OnFolderChanged` for `FolderChangedMessage` on the folder bus, and `OnActionCompleted` on the actions bus. The actions one names its message type as `DecisionsFramework.Utilities.Messaging.ActionMessage`, both in the `AddListener` generic argument and in the handler's parameter. Nothing is broken. The long form is just noise, and I want these two spots to read like the `FolderChangedMessage` registration beside them.

Writing plain `ActionMessage` only compiles to the same thing if the name resolves to that exact type. I still need to check that this file has a using directive for `DecisionsFramework.Utilities.Messaging`, and add one if it doesn't. I also need to check that no other imported namespace brings in a different `ActionMessage`. If one does, the reference fails to compile as ambiguous.

The generic argument and the handler parameter must change together so the delegate still matches. The check is a clean build plus the handler still being called when an action completes, which re-enables the button that `AddDocument_Click` disabled.